The upgrade and version-display code carries small redundancies. Version strings decoded from received message bytes pass through throwaway local variables before being assigned to the labels. Connection-packet calls cast the packet size to `ushort` even though the cast appears unneeded. A similar temporary exists where `STR` values are decoded. I want these spots tidied so the code reads directly, with behaviour left exactly as it is.

Today, when a backplane or module version reply arrives, the code copies bytes from index 2 of `mClass_报文.数据` into `str`. It decodes them with `Encoding.ASCII.GetString` into a local `s`, then assigns `s` to `Label_底板版本号.Content` or `Label_模块版本号.Content`. The local adds nothing, so I assign the decoded string straight to the label. The same pattern exists in the `STR` branch elsewhere, which can return the `Encoding.Default` result directly. Both rewrites produce the same values.

In the `STATE_尝试连接` case, both branches call `发送连接包` with `(ushort)包尺寸`. The wireless branch passes the fixed 8-byte array and the other passes null. I drop the cast, which only compiles without a narrowing error if `包尺寸` is already `ushort`, or at least matches the parameter type of `发送连接包`. I still need to confirm that declaration before relying on this. If the cast was actually truncating a wider value, removing it would either fail to build or change what is sent. Nothing here needs a new test. It is enough to check that the project builds and that the labels and connection packets come out unchanged.